RenderLib still uses XNA 3.x graphics types such as DepthStencilBuffer, which MonoGame does not have. So the renderer does not build or run there, and its drawing cannot be tested headless. Port the render-target description and the renderer to the MonoGame graphics model, keeping layered sprite drawing working.

The render-target info class exposes DepthStencilRenderTarget with type DepthStencilBuffer, backed by mDepthStencilBuffer. It has an internal getter and a public setter. MonoGame has no separate depth-stencil buffer object. Depth is part of the render target or the back buffer and is described by a DepthFormat. The Renderer likewise records its default depth buffer from GraphicsDevice.DepthStencilBuffer, which no longer exists. I'll make both the property and the field a DepthFormat. The Renderer's default then comes from PresentationParameters.DepthStencilFormat and starts at DepthFormat.None. Inventing a wrapper object would only mimic an API that is gone.

Callers that assign this property, and any code that binds it before drawing, probably need a look. The binding code most likely has to create or select a target with that depth format rather than set a buffer on the device. The value is now an enum, so the field can no longer be null. A "not set" check has to compare against DepthFormat.None instead. A rendering test should draw sprites into a target with Depth24 and check that layer order and depth-based sorting still resolve correctly.